Across the test suite, test method names and class summaries carry short codes such as J8, J10 or J20–J22, as in J8_PurchaseScreenTiersUnpaidPaidAndRestore. These codes point at a numbering that nobody reading or running the tests can look up. They clutter test output and make names harder to scan, and they go stale whenever the numbering moves. The tests should be named only for the behaviour they check, and the summaries should describe what each class covers without code references. What the tests check should not change.

In PlatformTests every [Fact] method carries a prefix like J8_, J9_, J10_ or J12_ before a descriptive name. The class summary lists "(J8, J9, J10, J12)" after its plain description of purchases, store links, analytics, sign-in and achievements. The rest of each name already says what the test checks, for example PromptedOnceOnlyWhileBothProductsAreAvailable or UnlockWaitsForSignInAndNeedsAnId. So the prefix adds nothing a reader can use. It ties the test to a numbering that is not explained anywhere a reader of the test would look.

I'll strip the prefix from each method name and keep the remaining words exactly as they are. In the summary I'll drop the parenthetical list and keep the descriptive sentence. I considered the alternative of explaining the codes in a comment. That would keep the clutter and still need upkeep. Renaming to the behaviour alone is simpler and reads cleanly in test runner output. The same cleanup runs across the other test classes, including KitPlayTests, PixelRenderingTests, GameTests and the localization test, so the whole suite follows one convention and no prefixed names are left behind.

The renamed names must stay unique within the class. The descriptive parts already differ, so dropping the prefix causes no collision. Since xUnit discovers tests by the [Fact] attribute rather than by name, discovery is unaffected. Anything that filters tests by the old prefixed names, such as CI filters or scripts, would stop matching. That still needs a look, though I expect nothing depends on those strings. The method bodies, setup fields and StartGame calls stay untouched.

No new test is needed, since behaviour does not change. The check is that the suite builds and every renamed test is still discovered and passes as before. It is also worth searching the project for any leftover J-prefixed test names or summary references so none are missed.